The calendar screen keeps the picked day as "yyyy-MM-dd" text, which it writes with the phone's current culture and reads back the same way. On devices set to a culture whose default calendar is not Gregorian, that text can carry a different year, or parse back to the wrong day. This can break the header and month navigation and probably any request that sends the date. The stored date text should be the same Gregorian value on every device. The visible header (day, month name, weekday) should still follow the user's language.

Right now `SelectedDate` is a plain string. `OnCreate` fills it with `DateTime.Now.ToString("yyyy-MM-dd")`. The next-month and previous-month handlers and the calendar selection listener rebuild it with interpolation, as in `$"{nextMonth:yyyy-MM-dd}"`. The month handlers and `SetDateHeader` read it back with `DateTime.Parse(SelectedDate)`. Every one of those calls uses the current culture. A comment in `SetDateHeader` claims the yyyy-MM-dd shape makes the parse unambiguous. That is only partly true. The dashes are literals, but "yyyy" is rendered in the culture's calendar. Under a Thai or Saudi locale the stored year is a Buddhist or Hijri year, not a Gregorian one. It round-trips inside one culture, but any other reader, probably including the server, gets a nonsense date. Two of the other screens that share this pattern also overwrite the value from the server's response date, and a culture-formatted value there can clash with what this screen writes.

The narrowest fix is to pin the culture at both ends: format with `CultureInfo.InvariantCulture` and parse with it too. The invariant culture uses the Gregorian calendar, so the text is always the real year-month-day. `DateTime.Parse` with the invariant culture reads that text back reliably. I also thought about switching the reads to `ParseExact`, or storing a `DateTime` instead of a string. Both mean reshaping code that several activities and fragments share. Matching invariant write and read gives the same guarantee and keeps the field's type and format untouched. I drop the misleading comment in `SetDateHeader`.

For the import I plan an alias that brings in only `CultureInfo`, not the whole `System.Globalization` namespace. This file already imports the Telerik calendar namespaces, and `System.Globalization` has its own `Calendar` type. A full using would probably make some `Calendar` reference ambiguous, so the alias avoids that.

What must not change is the user-facing text. `Date.Text`, `MonthYear.Text`, `Day.Text` and `CalendarHeaderPickedDate.Text` keep their culture-sensitive formatting ("dd", "MMM yyyy", "dddd"), so month and weekday names stay localized. Only the machine-readable value moves to invariant. The `new DateTime(...)` built from the Android ICU calendar fields in the selection listener is already Gregorian, so only its conversion to text needs fixing. The fallback branch that resets to today needs the same treatment. `AddMonths` behaviour at month ends, such as Jan 31 becoming Feb 28, is unchanged.

This file is not the only writer. The incident activity, the daily incidents fragment, the daily attendance fragment (including its `string.Format` with `DATE_FORMATE_STRING`) and the dashboard's `todayDate` all build or parse the same kind of string. Each of them needs the invariant culture as well. Otherwise one screen writes a value that another misreads. I'll go through each writer and reader together.

A test should set `CurrentCulture` to something with a non-Gregorian default, such as th-TH and ar-SA, and also to a Gregorian one like de-DE. It should then check three things. Initializing gives the Gregorian year in `SelectedDate`. Moving one month forward and back returns the original date string. Selecting a date from the calendar stores exactly that Gregorian day. It should also check that the header texts still use the current culture's month and weekday names, so the localized display is pinned separately from the stored value.